The SQL compare/sync code carries dead weight that makes it harder to read and produces compiler and analyzer warnings. One method fills an ArrayList of SQL strings that nothing ever reads. Several places store a return value or an exception message in a local that is never used. Some places copy a value into a temporary string only to pass it on, or write a boolean as a redundant "? true : false". I want this cleaned up so the sync logic is easier to follow, with no change at all to the SQL that gets generated or executed.

The XML export method declares an ArrayList named lstSql next to the StringBuilder sbSql. For each view and each procedure it clears both, builds the batch in sbSql, and then adds sbSql.ToString() to lstSql. Nothing in those loops reads lstSql afterwards. The string that gets used comes from sbSql itself. So the list is write-only. It costs an allocation and a string copy on every object, and it makes a reader think a batch of statements is being collected for later. I'll delete the declaration, both Clear calls and both Add calls. The sbSql clearing and appending stays exactly as it is.

There are a few unused locals of the same kind. One assigns the result of db.ExecuteScalar to an object obj that is never read. Another assigns db.NewExecuteScalar in the drop-procedure path to var o. In both cases the call is made only for its side effect. I'll keep each call and drop the assignment, so the statement still runs and the ignored return value is just discarded. In the table-sync catch block, sErrMsg = e.ToString() is never used, because the message is built in sbMsg. I'll remove that line and leave the catch variable e in place, since I don't want to guess whether the rest of that block uses it. Removing a local declaration does not change that.

The default-constraint generation wraps a value in string.Format("{0}", dr["default2"].ToString()) and, in the other branch, in a two-step sTemp assignment for default1. Formatting a single string with "{0}" gives back the same text, so I can pass dr["default2"].ToString() and dr["default1"].ToString() straight into the ALTER TABLE format call. The resulting SQL is identical, placeholders and arguments included. The only edge case is a null cell. ToString() on a DBNull gives an empty string either way, and string.Format with "{0}" would not have changed that.

Two boolean expressions use a ternary that returns true or false, which is redundant. One computes bPrimaryKey from is_primary_key1. The other, in the compare BLL, returns flag && flagTables. Both become the plain boolean expression. In the BLL the && precedence was already applied before the ternary, so the result is the same.

I'm deliberately not touching anything else in these methods. There is string-built SQL here, and exception handling that swallows errors. Changing behaviour there belongs in separate work, and mixing it into a tidy-up would make this harder to review. Nothing outside these methods should need to change, because none of the removed locals leave their scope. I'll still run a build to confirm no other code relied on them and that the warnings are gone.

As for tests, the useful checks are about equivalence. For a column with a default, the generated ALTER TABLE … ADD DEFAULT … WITH VALUES text should match exactly what it was before. The identity path should still pass the right primary-key flag into GenSqlAddIdentity. The procedure sync should still run the drop before the recreate. The view/procedure XML export should still write the same files. The BLL compare should return true only when both script runs succeed.